The local variables in IncidentHistoryDataProvider.GetModelsFromDto have terse names (res, t, previousT) that obscure what the loop does. Readers must work out which audit is compared with which. Clearer names should make the newer-versus-older comparison obvious, with no change in behavior.

GetModelsFromDto walks audits.IncidentAudits by index. For each entry it decides whether that entry is the last one and, per the comment, treats a full PageSize + 1 result as having a lookahead final row. It pairs each audit with the next, older one, or with an empty IncidentAuditDto for the very last audit. It then appends IncidentAuditModel.Create(current, older) to a list and returns that list. The names res, t and previousT hide this. "previous" could be read as the earlier index, which here is the newer audit. That reading runs against the comment, which says the comparison is with the older one.

I'll rename them to models, audit and olderAudit. olderAudit matches the comment's wording and removes the ambiguity. This is a purely local rename inside a private static method, so no callers or other files are affected. The indexing, the isLast bound and the lookahead logic stay exactly as they are. Existing tests for the history output should pass unchanged. No new test is needed, though one pinning the pairing of audit i with audit i + 1 would guard the intent.